The indicator factory for BarTimer takes its corner placement as WPF's System.Windows.HorizontalAlignment and VerticalAlignment. Scripts that want a bar timer have to reference WPF layout types just to say where the text goes. Placement should instead use alignment values that belong to the custom indicators' own namespace, and the cache lookup in the factory should keep matching on them. The shared Indicator base class also needs to accept factory methods declared outside its main file, because more indicators (SMA, Min, PriceChannel and others) are being added alongside it.

Right now the factory class Indicator is a plain, non-partial class. It holds a pair of BarTimer overloads. The one without an input forwards to the overload that takes an ISeries<double> input, passing this script's Input. The input overload walks DataCalcContext.GetIndicatorCache<BarTimer>() and returns a cached instance when the input and every setting match, comparing cache.HorizontalPosition and cache.VerticalPosition with ==. Both overloads type the position arguments as System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. That ties the placement settings to WPF layout enums, even though they only express a corner choice.

I want BarTimer's position settings to use alignment enums declared in GalteVan.Custom.Indicators. The factory signatures have to switch to GalteVan.Custom.Indicators.HorizontalAlignment and VerticalAlignment. The cache comparison only compiles if BarTimer's HorizontalPosition and VerticalPosition properties change to the same types, so that class has to change with this file and still needs a look. I am spelling the types fully qualified in the signatures, as the rest of this file does, so the names cannot collide with System.Windows ones. The colour parameters stay System.Windows.Media.Color. BarTimer still depends on WPF for colours, and the new tests leave it out for that reason. This change only removes the layout-enum dependency from its placement, not every WPF tie.

I am also making Indicator partial. The alternative is to keep piling every factory overload into this one file as indicators like SMA, Min and PriceChannel arrive. Making the class partial probably lets each group of factories live in its own file while sharing the same class that scripts derive from. The new indicators subclass Indicator directly, and test scripts call r.SMA(3) and r.EMA(3) on an Indicator subclass, so those factories must end up on this class somewhere. Adding partial changes no behaviour of the existing members.

Existing scripts and saved settings that pass System.Windows alignment values will no longer compile or bind. Any caller of BarTimer needs updating, and serialized workspaces storing the old enum values probably need checking. The new enums should keep member names the old settings used, so stored values still make sense. Tests should check that two BarTimer calls with identical positions return the same cached instance and that different positions give distinct ones. BarTimer can't be built without WPF, so that test belongs where WPF is present. The SMA and related cases in the new IndicatorTests should confirm that the factories on the partial class resolve.